Booking a program reminder from a station's schedule popup breaks on phones set to a culture that writes the day first, such as Qatar's Arabic culture. From the 13th of a month, tapping a "notify before" button fails instead of booking the reminder, and the popup is left open. This hits every station's popup: Solmetor, Solberen, Qatar Radio, Quran Radio, Syvotor and Urdu. Separately, popups that were opened and closed earlier, for this station or another, should never bring up a page of their own when a later reminder fires. Only the reminder that was booked should answer.

Each station popup takes a program name and a start time. SyvotorPopup takes only the time of day, and the others take a full DateTime. When a notify-before button is tapped, the popup works out when the reminder is due and books it. I suspect the due time is probably turned into a month-first date string somewhere and then read back with the current culture. Under ar-QA the day comes first, so any day above 12 gets read as a month, and the parse throws. That would explain both symptoms: the error, and the popup that never closes. I need to check each of the six popups, because they were probably written by copying one another.

The cleaner fix is to keep the value as a DateTime the whole way, not to force a culture on one parse call. Where a string really has to cross a boundary, such as a notification payload, I would format and parse it with the invariant culture on both sides. Changing the app's culture would only hide the problem, and it would also change how Arabic text is shown to the user.

The second problem is popups that stay alive after they close. A popup that subscribes to something, such as a messaging channel or the reminder callback, and never unsubscribes will still react when some other reminder fires, and may push its own page. Each popup has to drop its hooks when it is closed, whether through CloseImage or after booking.

For tests, the existing reminder test first opens and closes a Solmetor schedule popup and a QrPopup, then goes on to book the real reminder, so any stale popup that reacts would show up. A new test sets CurrentCulture to ar-QA and restores it in a finally block. It waits past midnight with a margin of 41 minutes so that a start time 40 minutes ahead stays on the same day. It then pushes each of the six popups in turn and taps BtnNotifybefore30Minutes. For each one it checks that the screen shows no error and that no popup is left. The test does not pick the date itself, so whether the parse bug shows up depends on the day of the month the test runs on.